Several report Variant operations crash or hang on edge-case values. Subtracting an empty string from text throws instead of leaving the text unchanged. Printing a Variant whose value is null throws. Converting a char value to a double fails. Decimal values aren't rendered like doubles. Converting a negative integer to its binary string never finishes. Each should return a sensible result. The text-subtraction fix also applies to the sibling report library.

The text branch of Variant subtraction calls v1.ToText().Replace(v2.ToText(), ""). .NET's string.Replace throws when the old value is empty, so subtracting an empty text fails. When v2's text is empty, I return v1's text unchanged, which is the natural meaning of removing nothing. The LibSMXReport copy of this subtraction has the same defect and needs the same guard. ToString calls Value.GetType() and Value.ToString() directly, so a null Value throws. Null-conditional access keeps debug output working. In ToText, only double gets the "0.#######" format. Decimal falls through to another path, so I add it to the same branch so 2.50m prints "2.5". Floats keep their own seven-decimal behaviour.

In the native double conversion, Convert.ToDouble rejects char. I return the character's code instead, which matches how a char would be treated numerically. The binary-string loop shifts code with >>=. On a negative int that is an arithmetic shift, so -1 stays -1 and the loop never reaches zero. An unsigned shift makes it terminate and yields the 32-bit two's-complement pattern. Tests should cover subtracting "" from text, ToString on a null Variant, ToText of 2.50m, the double conversion of a char, and the binary form of -1 finishing with thirty-two ones.